Settings-file validation in DeployLib relies on the Newtonsoft.Json.Schema package, and we want to stop depending on it. Both the simple valid/invalid check and the detailed error report should keep working as they do now. In particular, V1 settings whose enum values are empty strings must still be skipped and stripped instead of reported, because older files depend on that. Every other schema violation should still show up as an InvalidSettingFile error that includes a readable description of the problem. The settings comparison logic also mishandles missing and null values and should be corrected.

Both validation methods currently parse the schema with JSchema.Parse and validate the JObject through the IsValid extensions. The boolean method returns IsValid directly. The detailed method collects an IList of ValidationError objects. For each error it builds a settings key as "$." plus error.Path. If the error is ErrorType.Enum, the setting value is an empty string and the device's JsonSchemaVersion maps to RevisionNumber.V1, the key goes into removeFromSetting and no error is reported. Every other error becomes a SettingErrorInfo that carries error.Message. I'm moving this onto NJsonSchema, so each of those pieces needs an equivalent in the new library.

NJsonSchema only exposes async schema loading through JsonSchema.FromJsonAsync. These methods are synchronous, and making them async would spread through every caller, so I block with GetAwaiter().GetResult(). I should check that no caller runs on a UI synchronization context, because blocking there could deadlock. Validation becomes sch.Validate(obj), which returns an ICollection of ValidationError. The boolean result is then simply whether that collection has a Count of zero. The enum check maps to ValidationErrorKind.NotInEnumeration. The error text comes from error.ToString(), since the Message property this code uses today isn't available on the new error type.

The path format needs the most care. NJsonSchema paths probably start with "#/", while Newtonsoft gave a bare dotted path. I strip the first two characters so that "$." plus the rest still matches the keys in settingData.Settings. I still need to confirm that nested properties and array indices use the same separators as those keys; if they don't, the V1 empty-enum skip will quietly stop matching. A root-level error could also come with a path shorter than two characters, and Substring(2) would throw on it. The surrounding catch would then turn that into a failure, so I should decide whether to guard against it.

The comparison code also needs fixing. A missing actual value should produce a diff when the setting is null, not when it is non-null, which is the opposite of what it does now. Value comparisons should go through object.Equals so that null values don't throw, and the fallback branch should only record a diff when the values really differ. Tests should cover these cases. A valid file must pass the boolean check. A V1 file with an empty enum value must produce no error and have that key removed. A non-V1 file with the same content must report an error. Nested and array paths must resolve to the right settings keys. Null or missing values in the comparison must produce diffs without throwing.